During the tutorial's garage step, the player is given the basic car's price in hard coins and is asked to buy that car. When they tap the garage's hard-coin unlock button, the price is taken twice: once by the garage's own purchase and once more by the tutorial's buy-car step. A player who already had hard coins loses some of them just for following the tutorial. Buying the car in the tutorial should cost exactly what was granted for it, leave any earlier balance alone, unlock the basic car and move the tutorial on to the season step.

TutorialManager grants the basic car's priceInHardCoins when the garage step begins; its comment says this happens in OnEnable. BuyCar then takes that price back out of GuiManager.hardCoins, hides maskBuyCar and sets currentState to seasonMode. In the game, BuyCar probably runs alongside the garage's unlockHardCoins button, and that button already charges the price and unlocks the car. So the real flow charges twice. The existing tutorial test never noticed. It calls t.BuyCar() directly with no garage built, starts from zero hard coins and expects 0 afterwards. That only checks BuyCar's own subtraction, never a real purchase through the garage.

The fix belongs in BuyCar: drop the subtraction and keep the mask and state changes. The garage already owns charging and unlocking, so the tutorial only needs to react to the purchase. I could keep the deduction in BuyCar and stop the garage from charging during the tutorial instead. That would mean teaching the garage about tutorial state and would duplicate the unlock logic, so I prefer to let the garage do the buying. I haven't confirmed where BuyCar is wired in the scene. The test will wire it as a listener on garage.unlockHardCoins, which matches how I expect the prefab to be set up, but that still needs a look.

The test has to exercise the real button, so it needs BuildGarage, which lives in GarageTests. I'll move TutorialStepsThroughItsMasks and its Tutorial and Masks helpers there. The test also needs Restart and Shown, which are currently private to MenuTests, so both go into the GameTest base class as protected members. The existing Restart in GarageTests' upgrade persistence test can then use the shared helper instead of repeating Host.Reset and building its own inactive root. The root's name changes from "Restarted" to "Menu", which shouldn't matter to that test.

The test should start from a nonzero balance, 2 hard coins, so that a double charge can't hide behind a zero floor. After the restart into the garage step it should see 7 coins, meaning 2 plus the granted 5. Before enabling the menu it builds the garage inside t.garagePanel; it then opens the garage and taps garage.unlockHardCoins. After the tap it should check that the basic car is unlocked, that the balance is back to exactly 2, that the masks read "00011", and that PlaySeason still leads to completed with no masks showing.